The serial motion-control transport is currently tied to an abstract base class. Because of that, it cannot take a different base class, and every other transport has to fit into the same inheritance chain. The transport should instead be usable through a plain contract, so callers hold an abstraction rather than a concrete base type and other implementations or test doubles can stand in. Public behaviour must not change. That covers connecting, closing, the three write forms, listener registration, the timeout, the status query, clearing the queue and the packet counter.

Every public entry point of this transport is declared with `override`: `connect`, `close`, `registerListener`, the three `write` overloads, `setTimeout`, `getCommStatus`, `clearMessageQueue`, `resetPacketCounter` and `getPacketCounter`. So the class derives from a base that declares these as abstract or virtual. The method bodies are plain transport logic. `setTimeout` stores a count in `NO_REPLY_DISCONNECTED`, `getPacketCounter` always returns 0, and `clearMessageQueue` calls `DiscardOutBuffer` only while `running` is set. Nothing in them depends on the base beyond these signatures.

The need is to replace that base class with an interface. In C#, a class that implements interface members cannot mark them `override`, because the compiler finds no virtual member to override. So each of these methods has to become an ordinary public method with the same signature. I am choosing implicit implementation over explicit `Interface.Method` forms. Explicit forms would hide the methods from code that holds the concrete type, and I want existing call sites to keep compiling. Keeping the abstract class and adding an interface beside it would also work, but it leaves the single-inheritance constraint in place, and that constraint is the reason for the change.

Some details need care. The three `write` overloads and the `ref` parameters in `connect` and `getCommStatus` must match the interface exactly, or the class will not satisfy it. The empty `resetPacketCounter` and the constant `getPacketCounter` still have to exist as public methods to fill the contract. I also need to check whether the old base supplied any fields, constructors or helper logic that this class relied on. If it did, that state has to move into this class. Beyond this file, the class declaration's base list has to name the interface. The old base probably becomes the interface itself, or goes away. Any other transport that derived from it needs the same removal of `override`. Code that stores or passes the base type probably needs to refer to the interface instead, and that still needs a look.

A test should confirm that an instance can be assigned to the interface type and that calls through it reach this class. Useful checks are that `getPacketCounter` returns 0 and that `setTimeout` followed by `getCommStatus` still reports false once `replyPending` reaches the configured count. A connection string without exactly the expected `<port>_<baud>` form should still be rejected without opening the port.